The rearview service in TellaDor.Services names its local variables in ways that mislead the reader. A variable holding one `RearviewCamera` is called `rearviewCameras`, as if it were a collection. A `UnityEngine.Camera` taken from a mirror descriptor is called `cameraSettings`, which suggests a settings object and not the camera itself. This slows down anyone reading or reviewing the mirror setup, input handling, Enviro configuration and angle-check code. The names should say what each value is, and behavior must stay exactly the same. This fits with similar naming cleanups going on in neighbouring services.

The service has several short scopes that each work on one mirror camera, and the names in them don't match what they hold. In the input-handling block, `currentRearview.RearviewCamera` goes into `rearviewCameras` and `SetInput(xInput, yInput)` is called on it. The mirror check loop over `_primaryRearviews` and the mirror randomize loop both use the same plural name for one element's `RearviewCamera`. There is a real collection, `_rearviewCameras`, which makes the plural local names even more confusing, because a reader may think the local is that list or an alias of it.

The second problem is `cameraSettings`. In the descriptor setup method it is the result of `GetComponentInChildren<Camera>()`. It gets added to `_rearviewCameras`. Then its `cullingMask`, `layerCullDistances`, `fieldOfView`, `nearClipPlane` and `farClipPlane` are set from the matched `RearviewConfiguration.Sets`. When `IsCullingRearview` is true, a `CullingCamera` is attached to its game object. `ConfigurateLiteEnviro` and `ConfigurateHighEnviro` use the same name for the `foreach` variable over `_rearviewCameras`. In every case the value is a Camera, not settings. The settings are `rearviewConfiguration`, so the two names sit close together and invite confusion.

I'll use `rearviewCamera` everywhere. It is singular, says what the thing is, and matches the `RearviewCamera` property the input and mirror-loop values come from. Giving the Unity `Camera` the same name across its scopes is fine, because those scopes never overlap. I thought about separate names such as `mirrorCamera` for the Unity camera and `rearviewController` for the `RearviewCamera` object. But nothing in the scopes mixes the two types, and one name reads consistently next to the `_rearviewCameras` field. I'm leaving fields, method names and the `Configurate*` spelling alone. Renaming those would reach outside these scopes and past the intent of a naming-only change.

The edge cases to watch are name collisions and shadowing. Each rename lives inside one method body, loop body or `if` block. I need to confirm that no field or other local in those scopes is already called `rearviewCamera`. In the descriptor setup method the new name sits beside `rearviewConfiguration`, `rearviewDescriptor` and `i`, so it does not clash. The comment there saying the camera is registered before the configuration lookup stays accurate. The order of `_rearviewCameras.Add` and the lookup loop does not change, so an unconfigured mirror's camera still ends up in the Enviro setup and in `GetRearviewCameras`.

Nothing else should need to change. Every name I touch is local, so no caller, serialized field or inspector binding can depend on it. Unity serializes fields, not locals, so scenes and prefabs are unaffected. Once the edit is done, I'll search the file for any leftover `cameraSettings` or local `rearviewCameras` to make sure none were missed. A missed one would still compile.

For testing, there is no behavior to pin down beyond what already exists. A clean compile is the main check. If there are play-mode tests around the mirrors, they should still pass. They would confirm that camera properties are applied from the configuration, that culling cameras appear only on mirrors with `IsCullingRearview` set, that Enviro additional-camera components are added and post-processing is disabled in both lite and high modes, and that the check and randomize loops still act on every primary rearview.